Item templates built in code look up resources through a framework interface marked for the framework's own internal use, not through the normal public API. Lookup should use only the public element and application resources and keep working the same way: nearest parent first, then the application, and null when the key is missing.

FindResource walks parentValues from nearest to farthest, then checks Application.Current. At each step it casts to IResourcesProvider and checks IsResourcesCreated before calling TryGetValue. That interface and flag are probably meant only for the framework's internals, so depending on them is fragile. I want to cast each parent to VisualElement and Application.Current to Application, and read Resources directly. The type pattern on Application.Current also covers a null application.

The cost is that reading Resources on an element that has none probably creates an empty dictionary. That is harmless, so I am dropping the part of the doc comment that says lookups never create one. A parent that is not a VisualElement is now skipped. The callers I know of pass a layout such as RewardsList and the page, so that should be fine, but the other callers that fill parentValues still need a look. Tests should pin down four cases: a key found on the nearer parent wins over the farther one, page resources win over application ones, a key only in the application resources is found, and a missing key returns null.